At the till, Alt+Q (Crédito Ekono), Alt+I (Instacredit) and Alt+M (Multicréditos) still open placeholder screens whose job is not written yet. A cashier cannot take a customer's instalment on one of these outside credits in cash. The screens should ask for the customer's identification, the credit's operation and the amount, and refuse an amount of zero. Each payment should be recorded as a receipt on the cashier's open shift, so it counts in the shift's cash. The behaviour needs tests that go through the sale screen the way a cashier does.

The three instalment screens are being built on one form, FrmPagoCuots, which takes a title and a company code (EK, IC, MC) and runs the PDV query PagoCuotas. I now want tests that drive them from frmMainPOS, the same way PosOpcionesTests already drives the warranty options. That class holds the helpers I need: OnModal answers a modal form from a timer while the code under test waits on it, Check rethrows any failure from that answer, OpenPos builds the sale screen the way login's Facturación does, and Key sends a key to frmMainPOS_KeyDown. All of them are private static right now.

I could copy those helpers or add the new test to PosOpcionesTests. I don't want to copy them, because OnModal shares a static failure field with Check and two copies would drift apart. The new test also can't live in PosOpcionesTests, because it needs a different cashier. Paying an instalment needs the Payments module and the three Cuots modules, and I want the shift opened fresh with no starting cash so the cash total is exactly the sum of the payments. So I make the helpers internal, Type included so the set stays consistent, and write a separate PagoCuotasTests class on ScreenTest with its own user, O2CAJERO.

The static constructor recreates that user, its role O2CAJA, and the module grants for TDA_MainPOS, TDA_Payments, TDA_CuotsCreditoEKO, TDA_CuotsInstacredit and TDA_CuotsMULTICRED. The instance constructor closes any open shift of that user by setting FECHA_CIERRE. That way every run meets frmOpenPOS and answers it with OK, which gives a new Program.Jornada. OpenPos assigns a new frmLogin to Program.FrmLogin, so Dispose has to dispose it before the base class cleans up.

The Pay helper answers FrmPagoCuots by filling its TextEdits in order: identification, operation, amount. This probably relies on Dialogos.Campo adding the fields to the form's Controls in that order, so it is worth a check. The helper then clicks the AcceptButton. When the form refuses the input, the dialog stays open and would block Key forever. So if DialogResult is not OK after the click, the answer sets it to Cancel and the modal closes, and the refusal can still be checked.

The test should pin down several things. A zero amount shows exactly "Digite el monto de la cuota" and records nothing. Each of Alt+Q, Alt+I and Alt+M then records one receipt on the current shift: a WMS_DOCUMENTOS row with TIPO_DOCUMENTO 'R', SUBTIPO_DOCUMENTO set to the company code, NO_DOCUMENTO set to the operation, OBSERVACIONES set to the identification, and TOTAL set to the amount. I expect WMS_P_PAGO_CUOTAS to store them that way, and I still need to read the procedure to confirm it. One amount is 8000.5 so the test catches a decimal separator problem. FrmPagoCuots formats the amount with the invariant culture, and the expected values are parsed the same way.

Last, WMS_V_EFECTIVO_CAJA for the shift should show 25500.5, the sum of the three accepted payments. That proves they count as cash on the shift and that the refused zero added nothing. Because each check is filtered by JORNADA, receipts from earlier runs on closed shifts cannot interfere.